In the NPC combo-attack handling, the two locals read from status.BiAttackIndex are called value1 and value2. These names say nothing about what they hold, so a reader has to lean on the nearby comments to follow the combo start check and the per-frame attack loop. The locals should get names that say what they mean, and behaviour must not change at all.

Right now the method copies status.BiAttackIndex.Value1 and Value2 into value1 and value2. When nowAction is OnBiAttack, it starts a combo only if value1 is 0. It picks biAttackCount with UnityEngine.Random.Range, from rules.npcBiAttackMin up to GetMaxCombo(value1), and moves on to BiAttack. Otherwise, while value2 is below biAttackCount, it presses Attack once per frame. From how they are used, Value1 acts as the combo's column or slot and Value2 as the step within it. So I'm renaming them comboColumn and comboStep. The other way would be to rename Value1/Value2 on the index type, but that reaches outside this method and could touch other callers. A local rename stays contained in this file.

It's a pure rename, so every use has to change together. That means the == 0 check, the GetMaxCombo argument, and the < biAttackCount comparison, with no change to the comparisons or bounds. The comments still say Value1 and Value2, which is fine because they refer to the source fields. No new test is needed. Existing combo behaviour should come out the same, and a compile check confirms no stale references are left.